When the device metrics configuration file fails to load or fails its trust check with an exception, the failure is silently swallowed. The plugin then falls back to an empty config with no trace of why. Failures should be logged with the file name and error so support can diagnose missing metrics configuration.

Today the loader sets status to TrustStatus.Abort before the try block. It creates an XMLFileValidator, loads the document and calls GetTrustStatus. Any exception lands in a bare catch that does nothing. The outcome stays correct: status remains Abort, so only a Trusted document is deserialized and every list stays null. But nothing records that loading failed, or why. An empty configuration caused by a corrupt or unreadable file looks exactly like one caused by a file that was deliberately untrusted.

I want to keep the fallback behaviour exactly as it is. That means no rethrow and no change to the status logic. I only need to catch Exception and write an Error-level message through Logger.Log. The message should name _configFile and include ex.Message, matching the "Exception occured while ..." style the settings code already uses. I also need to update the comment above the try block so it says the exception is logged rather than swallowed.

A test should probably check that a malformed config file still yields Abort and null lists, and does not throw.